Clicking Scan & Fix does not give a correct result. The fixed-error count and the gauge are computed before the registry and file deletions have finished, so they show stale numbers. Callers, including tests, cannot wait for the deletion to finish. The UI should report the real outcome.

Today the Button_ScanFix_Click handler records startcount from FoundErrors.TotalCount. It then calls DeleteRegKeysAsync and DeleteFilesAsync back to back, and calls InDeegresChanged(null,null) after each one. Both methods are async void, so the calls return at their first await. The handler goes on right away: it recomputes the gauge, collapses TextBlock_ScanErrorsCount and works out the fixed count while the deletions and the list pruning are still running. The file deletion and the registry deletion can also overlap, because nothing orders them.

The real fix is to make both manager methods return Task and to make the handler async so it can await each one in turn. Adding a delay or a completion event would be more fragile and would not let tests await the work. Making the click handler async void is fine here because it is an event handler. Other callers of these methods probably need a check to confirm they still compile and now await. A test should await both deletions, then check that only active errors are removed and that TotalCount reflects the errors left.